Connections on macOS can't run a user-written AppleScript when they open. Users want to enter their own script for a connection. The app needs a label for that input and clear error text when a required value is missing or when a script is rejected as unsafe.

The resource wrappers in the Properties namespace expose every user-facing string as a static property. Each one goes through ResourceText.FromKey(nameof(...)), apart from a few hard-coded literals such as ExternalProfileFileXNoLongerExists. The UIResources class does the same for labels like lblAccount and lblAdding. Nothing here covers a custom AppleScript field or errors about checking a script. I'm adding three keyed properties. Two are messages: NullParameter for a missing argument and ScriptContainsUnsafeCode for a script the new check rejects. The third is a UI label, lblCustomAppleScript, placed with the other labels.

I'm using the keyed FromKey pattern rather than inline literals so the text can be localized like the rest. That means each key needs a matching entry in the resource files the KeyResourceManager reads, probably in every language, or lookup fails at runtime. The form field and the validation code that use these strings still need writing. A test should confirm each new key resolves to non-empty text.